Two problems affect the player craft during boss fights. In debug mode with abg set, a craft whose health has drained below zero gets refilled to full, which brings a destroyed craft back. Also, when the craft is held at the top, it drifts horizontally away from its screen anchor instead of being pulled back toward it. Both should behave correctly.

The debug refill sets health to 100 when it is under 20 and not equal to 0. The comment says this exclusion is there so a destroyed craft is not refilled. But the drain that runs when zx is set, every hundredth frame, comes after the cap, and nothing stops it taking health below 0. On a later tick, health of -1 passes the "!= 0" test and the craft is revived. Testing "health > 0" instead covers zero and every negative value with one bound. I am leaving the drain's position after the cap alone, because the comment there documents it.

In the position-correction loop, newPlayerPosition.X is nudged by 2 until the projected screen point is within 100 * ScreenScale of aqu.screenAnchor. The direction test compares screenPosition.X with screenAnchor.Y, which is the wrong axis. So the nudge can push the craft further away until the attempts counter stops the loop. Comparing X with X makes every step move toward the anchor. A test should hold the craft at the top and then check that the projected X stays within 100 of the anchor's X.